The UI test suite that drives the members list under Mono does not yet cover two features reachable from the list grid's context menu. The first is exporting the list to a file, both CSV and XML, including cancelling the file dialog. The second is choosing and reordering the visible columns. A regression in either one would go unnoticed today. I want end-to-end tests that act as a user would: pick columns, answer the file dialog, check the written files, hide and reorder columns, and check that the grid shows what was chosen.

The existing J-series tests open the members list through ListeAdherents and Session.Demarrer. They create records with Creer, answer modal forms and message boxes through Ui.Repondre, and click buttons with Clic. Nothing exercises the grid's context menu yet. I need a small helper that takes the DtGrVEnr grid, gets its ContextMenuStrip, and calls PerformClick on a named item such as TsMItExport or TsMItModifCol. Going through the menu rather than calling the handlers directly keeps the test close to what a user does.

The export path is the hard part. It opens Mono's own file dialog, and that dialog has no public surface for entering a name and confirming. The modal form Ui.Repondre receives is CommonDialog's private nested DialogForm. Its non-public "owner" field leads back to the FileDialog. From there I can reach the private fileNameComboBox, openSaveButton and cancelButton by reflection. Setting the combo's text and clicking Open/Save is how a user would answer, so it should go through the same validation path. Passing null means cancel. This ties the test to Mono's private field names, which is brittle, but the tests already run under Mono, and I see no other way to answer the dialog.

In the export form I keep only Code, Nom and Prenom ticked in DtGrVExport. A DataGridView checkbox edit is not committed until the current cell moves, so I make each row current before setting its value. Then I move to the Nom row so that the last edit gets committed. The test clicks BtnExport three times. The queued answers, as a user would meet them, are a cancelled dialog followed by an "Exportation annulée" message. The CSV path is next, followed by "Exportation terminée". The XML path comes last, with the same message. I need to confirm whether the handlers pop dialogs in that order. Getting that order wrong would make Ui.Repondre answer the wrong form.

After the run I check the CSV exactly, reading it as Unicode: the header, then A1 for Dupont Jean and A2 for Martin Paul. That pins down the separator, the column choice, the order and the codes. I probably need to verify that the export writes UTF-16, since that encoding is an assumption. For the XML I read it into a DataSet, expect a table named Adherent, and check that the names come out in order. Both files get a GUID name in the temp folder so parallel runs don't collide, and I delete them at the end.

For the columns dialog I first check the default visible set in CkLstColonne, sorted so the test does not depend on order. Next I untick everything and expect the "Au moins une colonne" refusal when I click BtnValid. Then I restore the defaults minus Date Naiss., select Nom, and click BtnMonter until it reaches the top. I record the checked order and validate.

Finally the test asserts that the grid's visible columns, sorted by DisplayIndex and read by HeaderText, match the recorded order, and that the order starts with Nom. That checks visibility and ordering together. It assumes the header texts match the checklist labels, which I should verify in the list form.